This form's code is cluttered with casts that convert values to the type they already have, or to a type the compiler would convert them to anyway. Examples are casting float fields like angleDP and beamwidthDP to float, wrapping float differences in (double) before Math.Pow, and casting the result of Math.Abs or Math.Min on floats back to float. They trigger redundant-cast warnings in the IDE and make the splay, distance and DSP-readback arithmetic harder to read. Please remove them without changing any computed value, stored setting or displayed text.

The form does a lot of small arithmetic. It snaps angleDP and beamwidthDP to the editDigitalPoint_approx grid, computes half-distances between pivots and sources for the splay radius, picks the closest database angle in list_angles against angle_real, and converts DSP readback delays from samples to time. Throughout, operands are cast to the type they already have, or to the type the language would promote them to anyway. The snapping code casts currsys.angleDP to float before dividing. The radius code casts float differences to double before Math.Pow. The angle search casts the result of Math.Abs on two floats to float, and the vertical bounds cast Math.Min and Math.Max of floats to float.

None of these casts does any work, so the task is purely readability and clearing analyzer noise. The risk is mistaking a meaningful conversion for a redundant one. I go through each removal and check the operand types. angleDP and beamwidthDP are assigned from Convert.ToSingle and from float locals, so casting them to float is a no-op. A float passed to Math.Pow, Math.Atan or Math.Sqrt widens to double implicitly, giving exactly the value the explicit (double) produced. The same holds for assigning the sourcetype angles to dangle1 and dangle2. Math.Abs, Math.Min and Math.Max have float overloads, so when both arguments are float the result is already float. If angle_real, angle_last2send or area.elevation were double, dropping the outer cast would fail to compile rather than change behaviour silently, so the compiler guards that part.

I deliberately keep every cast that narrows. Math.Round, Math.Sqrt and Math.Asin return double, and their results go into float variables like angle_new, x_arr, phi and s_theta. Those outer (float) casts are required and stay. The same applies to sign * (float)sources[...][3], where the element is probably boxed in an object array and the cast is an unboxing, not a no-op. I also leave the (CLAPoint2D) casts on sources entries alone, since those are casts out of a loosely typed container.

Two spots need a closer look. In the DSP readback, datread.address goes straight to Program.GetSystemFromAddress and GetBoxFromAddress. That only compiles unchanged if address is already int or widens implicitly to int, and either way the value passed is identical. In the delay line, datread.settings.delay[i] is added to index_filter[i] * 0.125f. If delay is an integer type, the addition promotes it to float anyway. Integer-to-float conversion can lose precision only far beyond any realistic sample count, and the old explicit cast had the same effect, so the value of dly is unchanged.

The grid rounding in Manual mode still uses Math.Round on the quotient. Midpoint handling and the example in the comment, -7.3 snapping to -7.5, are untouched, because the division produces the same value with or without the cast. No other file needs changes. Signatures, field types and the values written to sys.angleDP and sys.beamwidthDP stay as they are, and project.changed is still set where it was.

Since nothing should change in behaviour, a test should pin that down. Snapping a few angles, including negative ones and exact half-steps, should give the same text in txtAngle and txtBeamwidth. The splay radius for a known pivot, such as the 0.6 by 0.8 example giving 0.5, should be unchanged, as should the angle chosen from a sample list_angles both with and without the splay limit. A readback delay with a non-zero fraction index should convert as before. Beyond that, a clean build with fewer redundant-cast warnings is the main check.